The ScaleViz node and interaction wrappers are out of step with the rest of the .NET binding. The getters that hand back a controller reader, a tracker reader or the ScaleViz config still turn native pointers into managed objects through an older Gateway helper. SoTrackerReader also never marks itself initialised, so its "Unexpected behavior of static constructors." guard can fire. I want these wrappers to resolve managed objects and initialise the way the other wrappers in the binding do. The null behaviour of the getters must stay as it is. Then the file compiles cleanly and SoTrackerReader can be used without tripping its guard.

The getters for the controller reader, the tracker reader and the two ScaleViz config accessors all work the same way. Each takes the native pointer in _ret and returns null if it is null. Otherwise it passes the pointer and the expected managed type to IXLAVIK.Inventor.Gateway.RouteToConcreteNetInstance and casts the result with "as". The comments state the contract: a null pointer gives null, and a native object routed to an unrelated managed type also gives null because of the "as". SoTrackerReader has the usual guard that throws "Unexpected behavior of static constructors." when classInitialized is false. Nothing in the class ever sets that flag, so the guard can only pass by accident.

The wrappers around this one are being brought onto one pattern, and SoTrackerReader is the one left behind. SoControllerReader, SoMemoryBuffer and SoMemoryBufferCompression each get a static constructor. It sets classInitialized and then runs SoNetBase's class constructor through RuntimeHelpers.RunClassConstructor, and the buffer classes also assign their deleteDelegate there. The Inventor-side classes also gain an InitRegisteredClassList check of their own. I give SoTrackerReader the same static constructor. Deleting the guard would be simpler, but it would break the convention, and the guard is what catches a type being used before its statics are in place. Forcing SoNetBase's statics to run first means base-class state exists before any reader instance touches it, whatever order the types are loaded in.

For the lookups, I switch to IXLAVIK.Inventor.SoNetBase.GetManagedObject with the same arguments and keep the "as" cast. The null check on _ret in the config getters stays ahead of it, so both null rules in the comments still hold. I am not changing what a mismatched type returns. I keep the cast rather than throwing because callers already depend on getting null.

The rest is compile support. The file imports IXLAVIK.Inventor.Nodes and IXLAVIK.Inventor.Fields at the top, and I also add them inside both ScaleViz.Nodes namespace blocks. That is probably needed because names like SoNode otherwise bind to something else in the enclosing scope. The HardCopy editor in this same change moves to global::SoPath and global::SoNode pointers, which suggests native types now sit at global scope and can clash. I also add "using static Module1" so the file can call the native entry points unqualified. Whether Module1 is the right global type for ScaleViz, and whether anything here already qualifies those calls, still needs a look. Other generated files may still call RouteToConcreteNetInstance, so I should search for the remaining callers.

A test should cover four things. The config getters return null when no config is set, and the same managed instance on repeated calls when one is. The reader getters return the right managed type for a matching native object, and null for a null pointer. Creating or using a SoTrackerReader as the first ScaleViz action in a fresh process must not throw the static-constructor exception. It would also be worth checking that touching SoTrackerReader before any other Inventor type still leaves SoNetBase initialised.